The blocked-users list's row template is a bare image with a UserCellController and no button or label. Rows built from it have nothing to press and no text. Each row needs a play button carrying a label, wired into the cell controller, so the blocked users list works.

Right now the scene builder makes the "UserCell" template with only an Image and a UserCellController. It passes that controller straight to BlockedUserListController as its friendPrefab. The controller's playButton field is never set, so any code that reads it probably fails or does nothing. There is also no child where a label could show text. The fix is to build the row's structure: a "PlayButton" child with Image and Button, and a "Label" child under it with Text. The comment should say that the button's label comes first, since Label is the button's only child.

I'm not adding the controller through Template's component list. Instead I'll use SceneBuilder.Add on the finished cell, passing "playButton" and the button. That way the field is assigned when the component is added, which matches how the other controllers get their references. I'll assume Add returns the controller so it can go straight into friendPrefab. That still needs a check. A test should confirm that the friendPrefab's playButton is not null, that it sits on the PlayButton child, and that a Text exists under it.